The new-house endpoints trust whatever the caller sends. The all-in-one step button (clickInfo_aio) moves a report to the next step and pushes a notification for any employee id and name given, with no proof of login. The visit-picture upload writes into whatever folder is passed in, even when no one is logged in. Clients should now have to send the employee's login token with the step button. The upload should only ever write inside the logged-in employee's own picture folder. Both should refuse otherwise, and the tests should pin this down.

Today the clickInfo_aio test calls the action with kind, reportId, did, loginEmplId and loginEmplName only. It expects code 0, step 3 in xf_baobei, and a jpush message. The upload test makes a fresh temp folder, puts a PNG on the request, stores the deserialized Token in the session, and expects NewHouseBill/7/1.png under that temp folder. Afterwards it deletes the whole folder. Nothing in either test checks that the caller is actually the logged-in employee.

On the controller side, clickInfo_aio gains a token parameter. It looks the employee up through CommonDAL.getToken(loginEmplId, token). It answers -3 when SettingController.isStop is not "0", and otherwise -1 when no employee comes back or the employee's DataBaseID differs from did. Only when resultCode is still 0 does it go on to the step update. In uploadImage, the full path of the target file must start with the login's LocalPath. Any failure, including a missing login where LocalPath is empty, now returns 300 with "图片保存失败，请重新上传" instead of being swallowed. I gate on the login's own data rather than a check on the incoming path string alone, because only the session knows which folder belongs to this employee.

The tests have to follow. Every clickInfo_aio call needs the extra argument. I want three refusals or successes pinned. A null token gives -1. A real token from Site.Token() used with employee 2 "李四" also gives -1, since that token probably belongs to employee 1. After both, the step must still be 1, so a refused call changes nothing. Then employee 1 with the token gives 0, step 3 and the push as before. The "报备ID传入错误" check also needs a valid token now, or it would stop at -1 before reaching the id check.

For the upload, the success case must target emp.LocalPath, since a temp folder is now exactly what gets refused. Because that folder is shared, cleanup deletes only its NewHouseBill subfolder, not the whole directory. Then I assert two refusals. A foreign temp folder with a valid session gives 300, and that folder must not exist afterwards. A fresh ControllerContext with no apiInfo set, which probably means an empty session, gives 300 and leaves no NewHouseBill behind.

One edge is the image stream. Each request needs its own unread stream, and the controller now disposes the image. So every FileContext gets a new MemoryStream(png.ToArray()) rather than rewinding a shared one, and the png.Position reset goes away. The isStop branch gives -3, but I leave it out of these tests. Flipping the stop flag would affect other tests sharing the site.